In the field entry control, moving to a second task keeps the field copies built for the first task, so the wrong fields can show up or field advancing stops early. From the second field onward, typed text goes straight onto the task's own field objects, even when the value fails validation. Whitespace-only input is also accepted as a value. Each task should get fresh copies, a value should reach the task only once it passes, and blank input should be rejected as empty.

Today ListField is built only the first time: the init path calls CloneField only when ListField is null or empty, so a later task reuses the old clones. FieldIndex is compared against that stale ListField.Count. When a field is submitted, the next CurrentField is taken from currentTask.EntryField[FieldIndex] and not from the clone. From then on every edit, including a rejected value, changes the task's Field directly and skips FillFieldValue. The empty check also looks at Text.Length, so spaces alone get through.

I will reset ListField to null before the existing null/empty check. That keeps CloneField as the single place where clones are made, and I don't need a second branch. CurrentField will come from ListField[FieldIndex], and the empty check will use Trim(). The sibling entry control has the same three spots and needs the same fixes. Tests should check that a failing value leaves the task's DefaultValue or cell value unchanged, that a follow-up InitEntryUC shows the new task's field name, and that blank input gives the empty-value error.